When a guild battle ends, the result screen shows the enemy team's heroes without their grade. A rival whose units are upgraded still shows up with the base frame and no level marking. The enemy hero icons should show the frame and level that match each unit's grade, as recorded for the rival. That way the player can see how strong the opponent they fought really was.

The guild-list constructor of UnitData accepts a grade flag (_gradeFlag) but never stores it. It sets unitTableID, evolutionNum, exp and level, so upgradeNum keeps its default. Any icon built from that data therefore draws the lowest grade. The flag is the unit's upgrade, so the fix is to copy _gradeFlag into upgradeNum inside that constructor. I prefer this to patching the result screen or the icon, because every screen that builds rival units from the guild list then gets the right grade. One thing I still need to check is whether init_Default(), which runs afterwards, resets upgradeNum. If it does, the assignment has to move after that call.

For the test, I extend the existing guild battle scenario. The rival "Raider" has every unit's PmtRare set to 3 before the guild is created. I'm assuming the harness sends PmtRare to the client as the grade flag, but I should confirm that. After the Result_GuildBattle screen appears, the test takes the Unit_IconObj under m_EnemyTeamUnitIconTr. It checks that the border sprite is "Hero_thumbnail_3" and that m_Level is active. The existing assertions on kills and points stay as they are.